The round tests currently hide problems instead of catching them. Starting a round quietly calls the menu's start method directly whenever tapping the Play button fails. The pause test needs a whole earlier session just to get usable prefs. The level-up test assumes exactly four refills reach level 5. Several behaviours are not checked at all: releasing a long drag should leave the player boosting, two fish of the player's own size should fill the experience bar to level 1, and Escape during gameplay should not bring up the quit popup. The tests should state the intended behaviour plainly and fail when it breaks.

Today the `Round` helper skips the FTUE, taps PlayButton, and if the reply lacks ": ok" it finds `MainMenu` and calls `StartGame()` itself. Any regression where the Play button is missing, hidden or not clickable after skipping the FTUE still produces a running round, so every test built on `Round` passes. `Job7_PauseAndResume` has a similar crutch: it first runs a separate `Play` that skips the FTUE and quits, then reuses its `PrefsFile`. That looks like a workaround for the game only behaving on a second launch. I want both crutches gone. The helper should just tap PlayButton and let three frames pass, and the pause test should call `Round()` like the others. `Round` probably already accepts a missing prefs argument, but I need to check its signature.

Keeping the fallback and logging a warning would still let a broken menu pass, so I'd rather have a hard failure. If a first launch really is broken, the pause test should say so instead of stepping around it.

I also want to cover behaviour that is only implied now. In the movement test, after the slow-down check I touch at 540,700, drag to 800,700, hold 70 frames and release, then assert that `Player.instance.currentState` is `PlayerStates.Boosting`. In the eating test, a second fish of the same size at 1.5 after 40 frames should bring `Level` to 1, because two same-size fish fill the bar. In the pause test, after Escape returns the game to `GameStates.Game`, `show` must not list a popup, since the back key should only offer to quit from the menu.

The level-up test refills health exactly four times and then asserts level 5. That ties the test to how many levels a single refill grants. I'd rather loop while `Level < 5`, which makes the separate level assertion redundant. The risk is that the loop never ends if setting `Health` to `maxHealth` stops granting levels. That hangs the test run instead of failing cleanly. Adding an iteration cap is worth considering. The kit level, camera size and empty `Debug.Errors` checks afterwards stay the same.